Enemy "Hum" NPCs stop working with the warning trigger. When the player enters or leaves an NPC's warning zone, the trigger still looks up the old HumAI script on the parent to switch between chasing and patrolling. NPC behaviour now lives on the shared _npc component, so those lookups no longer reach it. The NPC should chase the player when the player enters and go back to patrol when the player leaves.

WarningTrg checks whether its own tag is "Hum". If it is, it fetches HumAI from the parent object and sets my_npc_state: npc_gotoplayer on enter, npc_partol on exit. The NPC state now belongs to the common _npc component. AwakeTrg, AttackTrg and changeRoad are moving their lookups to _npc for my_npc_state, isShoot and change, and moveTrig is switching from HumAIs to npc_ai. Fetching HumAI here is out of step with that move. If the parent no longer carries HumAI, GetComponent returns null and the assignment throws.

The simplest fix is to keep the tag check and the state values as they are and only change the component type to _npc. I am not adding fallbacks or null guards, because the other triggers do not have them either. I am not touching the non-Hum branches. A test should place a Hum-tagged trigger under a parent that has _npc, fire enter and exit, and assert that my_npc_state becomes npc_gotoplayer and then npc_partol.